The game-over and pause/in-game UI code has small readability problems. A debug log rebuilds a key that already exists in a local, a comment on the score text misdescribes which percentage the player sees, and label code uses vague names. Tidy these without changing behaviour.

In GameOverUI, the best-score save builds `bestKey` from "BestRank_Level" plus `GameUI.CurrentLevel`, but the `Debug.Log` right after concatenates the same string again. Logging `bestKey` gives identical output and keeps the two from drifting if the key format changes. Further down, `percentageCleanliness` is already `Mathf.CeilToInt` of `CleanedPercentage` before the text lines are built. So the comment's "raw vs rounded-up" contrast is probably wrong. The real difference is that the text comes before the cleanliness buffer is applied. I reword it to say the player sees the cleaned percentage while the score uses the buffered one. I don't touch the ordering itself.

In InGameUI and PauseMenuUI, the two translated GIF strings become `recordText` and `durationText` instead of `text1` and `text2`. They stay joined before `string.Format`, so either one can still hold `{0}`. The quality label's temporary variable goes away. None of this should change runtime behaviour. A check should confirm that the saved best score, the log text, the GIF label and the quality label all stay the same.